GroBuf's string form is lossy. Stringify decodes the binary as UTF-8, so any byte sequence that is not valid UTF-8 turns into replacement characters, and the object cannot be read back from that string. Stringified GroBuf data should round-trip to the original object, both directly and through the serializer registry.

Today Stringify serializes with GroBuf and decodes the bytes with Encoding.UTF8.GetString. Deserialize(string) reverses this with Encoding.UTF8.GetBytes. GroBuf output is arbitrary binary, not text, so any invalid UTF-8 sequence is replaced and the original bytes are gone. The doc comments already admit this. Lengths and other header bytes can easily fall outside valid UTF-8, and probably a 200-character string is enough to trigger it. I will switch both directions to Base64, which is lossless for any byte array.

The string overload here is not the only decoder. The multi-serializer extension that takes a SerializationType and a string also turns the data into bytes with UTF-8. For SerializationType.Grobuf it has to use Convert.FromBase64String, and the other types keep UTF-8. I will also update the doc comments.

A test should round-trip an object whose binary form contains non-UTF-8 bytes, once through GroBufSerializer directly and once through the registry. Exposing internals to the test assembly may be needed for that.